When the device loses its internet connection, the service calls in the appointment service (GetDays, PostRequestSerview) do not show the friendly "Se ha perdido la conexión a internet, verifique e intente de nuevo." message. Users see a raw error instead. Each call also leaves its HTTP client and request content undisposed. Offline failures should produce the friendly message, and each request should release its resources when it finishes.

Right now GetDays and PostRequestSerview create a fresh HttpClient and never dispose it. PostRequestSerview also never disposes its StringContent. The only catch that maps to the "conexión a internet" message is `catch (WebException)`. HttpClient generally doesn't raise WebException for a dropped connection. It throws HttpRequestException, or sometimes something else, with a SocketException underneath. So the offline case probably slips past that catch and surfaces with its raw message. My fix is an exception filter on Exception: it matches when the exception is a WebException or when `GetBaseException()` is a SocketException. Existing WebException behaviour stays, and the socket case is added. I'm deliberately not catching HttpRequestException wholesale. PostRequestSerview throws its own HttpRequestException("No se pudo conectar") for non-OK responses, and that must not turn into the offline message.

For disposal I'm using `using` declarations on the client and the content rather than switching to a shared client. That keeps each method self-contained and consistent with the other service classes getting the same treatment. A test should check three things. A connection failure whose root cause is a SocketException yields the friendly message. A non-OK response still yields "No se pudo conectar". Parsing errors aren't swallowed by the new filter.